The zip extraction loops read each block into a local named `num`. The name says nothing about what it holds, so the copy code is harder to follow and review. Give the read count a descriptive name in both loops, with no change in behaviour.

There are two loops, and both call `input.read(data, 0, blocksize)` while `input.available()` is nonzero. Each stores the result in an int called `num` and breaks when it equals -1. In the second loop the same value then serves as the length passed to `currentFile.write(data, 0, num)`. That value is the count of bytes actually read into the buffer, and `num` hides that. A reader could easily wonder whether it is an index, an entry number, or the block size.

I'll rename it to `bytesRead` in both places. That covers the declaration, the -1 check, and the write length in the second loop. The first loop's body continues past the lines I'm touching, so I need to check whether `num` is used there too and rename any use. Otherwise the code won't compile. A rename changes no control flow, so the only real risk is a missed occurrence. A build, plus any existing extraction test that compares output bytes, should be enough to confirm that nothing changed.